The comments on the disabled FOREIGN_SCHEMA blocks in the PublicCatalogRepository partial files point readers to the live versions of each method by tags such as "PCR.4's" or "PCR.8's". Nobody can tell from those tags where the active GetCategoriesAsync, GetProductsAsync or GetSettingsAsync actually lives. Each comment should name the partial file that holds the active implementation, so a maintainer can go straight to it.

Each disabled block is wrapped in #if FOREIGN_SCHEMA and carries a one-line reason: which entities or fields this model lacks, such as Subtitle on WebCategory or Alias1/Alias2 on Product. The line then ends by assigning the live member to a "PCR.n" label. Those labels mean nothing in the code base itself. They are not type names or file names, so they cannot be searched, and the real methods sit in other partial files of the same class. I replace each label with the suffix of the partial file that holds the live member. GetCategoriesAsync points to .CategoriesAndFooter.cs, GetProductsAsync to .Products.cs, and GetSettingsAsync to .SettingsAndRedirects.cs. I keep the short ".X.cs" form so the comment stays on one line and matches the partial naming, instead of spelling out full paths.

Only comments change. The code inside the #if blocks and the conditions themselves stay exactly as they are, so nothing compiles differently, and no test covers this apart from a normal build. The same labels also appear in the sibling partials, for GetHomeAsync, the branch members, GetRedirectAsync, GetProductBySlugAsync and the footer-page repeat, so those comments get the same rewording. I still need to grep the whole project for any remaining "PCR." text and check that every named file really contains the method it is credited with.